The routing dialog's link grid goes stale. A link that is removed on the device still shows as in use after Refresh. A link between two of the first three ports never appears at all. The grid should mirror the device's current links after every refresh.

Today getInfo queries only ports 4 to 9, so links involving only ports 1 to 3 are never read. When a port reports an outp of zero, nothing is marked, but nothing is cleared either. A link removed on the device therefore keeps its IN_USE cells from the earlier query. I'll widen the loop to all nine ports. On a zero outp I'll clear both the row and the column at that port's grid position, using the same routingDefineUartsGui mapping minus one that setStatus already uses. I'm clearing instead of wiping the whole grid before the loop, so a port whose query throws into the catch keeps what it showed. I still need to check how clearRow and clearCol handle ports 1 to 3 in the mapping.

For the test, I'll extend the existing routing test. After the link is confirmed, it sends "#ROUTE 3,1,0\r", clicks btn_refresh_Click, and asserts that cells (3,0) and (0,3) are back to NORMAL.